The Android player-projections list (the fragment, its adapter and the cell holder) is still typed against the general projection interface. The model layer now has a separate legacy projection type for this older screen's data shape. The screen should use that legacy type throughout so it keeps compiling and showing projections, stats, sorting and exclude/lock state exactly as before.

The cell holder derives from BaseModelListCellHolder<IProjection>. It keeps an IProjection in thisProjection and takes IProjection in getValueForPostion, getView and the UpdateWithItem override. The list adapter and the fragment use the same generic argument. The fragment's arrays, its excluded, locked and optimal lists, its header and stat-filter code, and the adapter's sortBy list are all IProjection too. This screen reads members such as allStats, last_two_seasons and player, which probably belong to the older projection shape now called ILegacyProjection. The generic arguments have to match across the fragment, the adapter and the cell holder, or the overrides stop lining up.

I could cast to ILegacyProjection inside the cell. That would leave the base-class generics inconsistent and move any type mistake to runtime. So I'm changing the type everywhere in this screen and leaving the logic alone: the colors, the isExcluded/isOpening flags and the value formatting stay as they are. I still need to check whether anything else passes IProjection into these lists, such as DataManager results or the optimal-lineup code, which now lives in its own partial file. A check should confirm the list still fills, sorts and shows stat values, and that excluding or locking a player still works.